The inventory grid script is hard to read because its locals carry generic names: gameObject (which also shadows the MonoBehaviour property), component, component2 and num, with num reused for two different cat counts. Anyone touching the grid's setup, item creation, scroll reset or selection code has to trace each variable to know what it holds. I'd like these locals renamed after what they actually are, so the code reads plainly, with no change at all to behaviour, object creation, visibility rules or scroll positioning. The same cleanup is being done in the daily gift code.

Right now InventoryGrid works, but its locals are named by type or position, not by role. In the block that builds listItemOther, each loop pass makes a prefab instance into a local called gameObject, parents it under base.transform, sets its localScale to one, pulls an InventoryItemShortcut into component, adds it to the list and hides it. addNewItem does the same for listItemInventory, then calls SetItem and RefreshDisplay. ResetPos keeps a UIScrollView in component and a UIPanel in component2. The selection method walks children by index, keeps the child in gameObject and its shortcut in component, and toggles SetSelect.

The main problem is that a local named gameObject shadows the inherited MonoBehaviour property of the same name. The code still works because the grid's own object is reached through base.gameObject, as in the selection loop. But anyone reading it has to remember which gameObject is meant where, and a later edit could easily touch the wrong object. component and component2 say nothing about what they hold, and in ResetPos the two are of different types. num is worse: it holds catAlive, is then reused for catCan, and a separate num in the filter branch holds listitem.Length.

I plan to give each local a role-based name. Instantiated objects become obj, the looked-up child becomes child, shortcut components become shortcut, the scroll view and panel become scrollView and panel, the cat counter becomes catCount, and the filter-branch length becomes itemCount. I keep the single reused cat variable instead of splitting it into two, since the reuse is short and clear once the name says it is a count. I also leave the shared instantiate-and-parent logic in the listItemOther loop and addNewItem as is. Pulling it into a helper would be a real structural change, and I want this pass to be a pure rename that is easy to review. Loop counters i, k, l and existing names such as count and localPosition stay as they are.

Things to watch are mostly about scope. In the filter branch, itemCount must replace num both where it is declared and in the l loop bound, while the existing count keeps guarding the l < count check. In the selection loop, base.gameObject.transform.GetChild(i) still has to refer to the grid itself. Renaming the local makes that clearer, but the expression must not change. Comments tied to this code, such as the cat entries showing only when the count is above zero, the -128 offset paired with a zero clipOffset, and the child-order caveat, stay correct because the logic is unchanged.

Nothing outside these methods should need edits, since only locals change and no fields or signatures do. DailyGift.UpdateItem gets the same treatment in parallel, with its three lookups renamed bg, icon and amount.

Since this is behaviour-preserving, a test should pin down what stays the same. After setup there should be two listItemOther entries, shown only when catAlive or catCan is above zero and given ids 5 and 6. addNewItem should produce a hidden, scaled child under the grid. ResetPos should leave the parent at local position (0, -128, 0) with clipOffset zero. Selecting an id should mark exactly the matching child. A clean compile with no shadowing warnings is the other check.